The game scene and the menu scene each build their own copy of the settings panel, the popup and the loading overlay, and the two copies have drifted apart. In the game scene the objects are named differently: "SettingsController", a "Settings" container, a "SETTINGS" title and lowercase row names. Its checkboxes and the sensitivity slider are also put together differently. A settings or popup change now has to be made twice and may still not match. Both scenes should build these three dialogs from one definition, so they are identical and stay that way.

Today the game scene's Dialogs method builds three things. The first is a SettingsController under a "SettingsController" object with a "Settings" container and a "SETTINGS" title. The second is a PopupController with yellow and gray sprites and a pool of three buttons. The third is a LoadingController. It has its own Check and Select helpers. Check names the row with the lowercased label, makes a bare "checkmark" UI object, and puts a labelled child button on the row. The sensitivity slider is created through the Under helper. The menu scene has its own private Settings, Check and Select, and it builds the loading overlay inline before calling its own Popup. Its naming is different: "Settings", "Container", "Title", rows named after the label, a "Check" label as the checkmark, and the Button component on the row itself.

The cause is plain duplication. Nothing forces the two scenes to agree, so they have already diverged in object names, row structure and how the slider is made. The settings controller is the same class in both places, with the same handlers: sfxChanged, musicChanged, controlChanged and the rest. The option lists for control, camera, acceleration and quality match exactly. So nothing justifies two builders.

I will move the builders into one static Dialogs class with public Settings, Popup and Loading methods. The private Check and Select helpers move with them. The menu scene's versions become the shared ones, because they read like the editor wiring: a labelled row, a clickable row, a named slider with a label. The game scene's Dialogs method and its Check and Select helpers go away. Its Create then calls Dialogs.Settings, Dialogs.Popup and Dialogs.Loading in that order, which keeps the previous construction order, and B.WireAll still comes last. The menu scene calls Dialogs.Settings where it did before. It calls Dialogs.Loading and Dialogs.Popup in place of the inline loading code and its own Popup, so its order stays the same as well.

I could instead have made MenuScene's helpers public and called them from GameScene. That would tie the game scene to the menu builder, though, and neither scene owns these dialogs. A separate class that both call says what they are: one prefab shared by both scenes.

There are edge cases. The game scene's objects get renamed, "SettingsController" to "Settings", "PopupController" to "Popup" and "LoadingController" to "Loading", and the container children become "Container". Anything that finds these by name or path in the game scene still needs a look, and so does anything that depends on the old checkmark or slider structure. The sensitivity slider is no longer made by Under. I still need to check whether Under is used elsewhere in GameScene, and whether its using directives for List and UnityAction are still needed once the helpers are gone. The popup in the game scene now comes from the shared builder. I should confirm that it still gives PopupController its two sprites, title and message labels, three-button pool and close button, since the old game-scene version set all of these.

A test should build both scenes and check that the settings, popup and loading hierarchies have the same names and structure in each. It should also confirm that each checkbox and select box fires its SettingsController handler, that the select boxes hold the listed options, that the slider runs from 1 to 10 and calls sensitivityChanged, and that B.WireAll still succeeds in the game scene after the rename.